The bank selection page for credit collections uses loop and local variable names that do not say what they hold. One is `iri`, a meaningless leftover. Another is `seciliban`, which reads like a cut-off word. In a related card screen, group lists are looped over with a variable called `il` ("province"). These names make the code harder to read and review. The names should match the data they hold, and behaviour should not change.

Right now the page deserializes `eksonuc` into `banks`, a list of `banka`. It loops over that list with a variable named `iri` and adds each `BANKAADI` to `combankaadi`. When the user confirms, it takes `banks[combankaadi.SelectedIndex]` into `seciliban` and copies the bank name, code, number, account number, deduction, term, branch and branch number into `tah.KrediBilgisi`. It then sets `tamam` and pops the page. The logic is correct. The names are the only problem. `iri` says nothing about a bank, and `seciliban` looks like a truncated "selected bank". I'll rename them to `b` and `secilibanka`. A short `b` is fine because the loop body is one line and the type sits right next to it. `secilibanka` spells out the intent for the longer block of assignments.

Similar naming debt shows up in the card screens. The loops filling `anagruplar` and `ozelgrup` call each entry `il`, which probably came from copying a province picker. I'll rename those to `grup`. Other screens probably carry similar leftovers and are worth a look. Nothing else depends on these locals because they are scoped to their blocks, so no callers change. The risk is a missed reference, and the compiler catches that. No new test is needed beyond building the project and quickly checking that the bank picker still fills `KrediBilgisi` the same way.